After I crop a photo and draw on it, saving the album as a .wpb file that includes the image data loses that work. Reopening the file should give back the cropped photo and the drawing layer, so that the crop size and the strokes are still there. Self-contained albums are meant to be moved and shared, so they must keep edits.

The existing edit test crops a photo, draws on the page, and checks that pixels were drawn and the title ends in "*". It never saves or reloads, so nothing pins down whether a self-contained .wpb keeps the cropped bitmap and the separate drawing file. The save path probably packs only the original photo, or the load path probably restores only the photo and skips the drawing layer. I still need to check both sides in the save and open code and make sure the file referenced by M.DrawPath is written into the archive and extracted again.

I'm extending the same test instead of writing a new one, because it already has a cropped image (cut) and a drawing in place. It goes through Mnu_NewSave, picks "画像データを含めて保存する" in FrmSaveType, saves to drawn.wpb, starts a new album and opens the file. Then it asserts that the files behind M.FilePath(0, 1) and M.DrawPath(0, 1) exist, that the reloaded photo has cut.Width, and that PctPhoto1 shows an image. The width check catches a fallback to the uncropped original.